The SA-MP path label on the launcher card is created at one position and size, then immediately moved and resized by two extra statements. This is confusing and makes the layout harder to maintain. The label should get its final placement in one place, with no visible change.

Right now pathLabel is built through MakeLabel with a location of 31, 428 and a size of 355 by 38. The very next statements overwrite both, setting Location to 31, 475 and Size to 355 by 30. So the values passed to MakeLabel are dead. Anyone tuning the layout could edit them and see nothing happen, because the later assignments win.

I'll pass 31, 475, 355, 30 straight into MakeLabel and drop the two overrides. The label then matches how installStatusLabel and the other controls are declared. The text, font size, style and colour stay as they are. The only thing to confirm is that MakeLabel really uses these arguments for Location and Size and does nothing else with them. After that, the card should look the same as before: pathLabel at y 475 with height 30, sitting just above installStatusLabel at y 503.